Inventory allocation (transfer) crashes with a null reference when a serial number being moved has no extended packing-label record. Both paths fail: creating a new packing label at the target warehouse and reusing an existing one. The transfer should still complete. Lot, receive date and product batch should be left unset when that extra information is missing, and everything else should be filled in as usual.

In the allocation code each serial number `sn` gets a packing label at the target warehouse. The label is either a fresh `addpackinglabel` or a reused `pl`. Both paths copy `Lot`, `ReceiveDate` (from `CollectTime`) and `ProductBatch` off `plEx` without checking it. `plEx` is looked up earlier and can probably come back null when no extension record exists for the label. When it does, the whole allocation throws, even though those three fields are only supplementary. The rest of each label comes from `sn`, `invallocate` and `toLocId`: item, warehouse, location, qty, remaining qty and specification. On the reuse path it also clears `WorkOrderId`.

I'll guard the three assignments with a null check on `plEx` in both places and leave the other assignments as they are. Skipping the whole serial number or throwing a friendlier error would still block a transfer that has everything it really needs.

On the reuse path, a null `plEx` means `pl` keeps whatever lot, receive date and batch it already had instead of having them cleared. I should check whether that is acceptable. The lookup that produces `plEx` is worth a look too.

Tests should run an allocation with a missing extension record through both the new-label and reused-label paths. They should assert there is no exception and that quantity, location and the `WorkOrderId` reset still apply. When `plEx` is present, the three fields should still be copied.